When a query expression ends with a join (or join … into) clause followed directly by select, the select is not folded into the join's output lambda. It should be, in the same way a second from followed by select becomes a single SelectMany. That way such queries translate to one Join or GroupJoin call and bind correctly.

Today the parser only special-cases a trailing select when the last body clause is a FROMCLAUSENODE2. In that case it parses the select expression straight into that clause's OutputLambdaExpressionNode. A JOINCLAUSENODE also has an OutputLambdaExpressionNode, but a select after a join falls through to the ordinary select path. So the join's result selector is never the select itself. I'll widen the condition to accept either node type and write the parsed expression into whichever output lambda the last clause owns. That mirrors the from case rather than adding a separate branch for joins.

The binder has to agree. In ReportLambdaErrors, the argument at index 3 of a join is its output lambda. Its second parameter must be typed as the inner element, or, for a join into, as IEnumerable of that element. Otherwise error reporting on a failed Join or GroupJoin binds the select body with the wrong types. A test should cover both join … select and join … into g select, checking that each lowers to a single call and that lambda errors are reported.